In the Asset List register and edit modal, choosing a condition keeps reaching the modal after it has been closed. Reopening the modal and picking a condition can then update a stale form or run more than once. The condition subscription should end when the modal is cleaned up, as the other pickers' subscriptions do.

The cleanup method in this view model unsubscribes every Select modal's message using the key "ReInitCurrentDataInfo". That includes BranchAreaSelectVM, SupplierSelectVM, AssetTypeSelectVM and ConditionSelectVM. MessagingCenter only removes a subscription when the sender type, argument type and message key all match. I believe MsgCenter subscribes to ConditionSelectVM under "ReInitCurrentData", without the "Info" suffix, and I need to confirm that in the subscribe call. If so, the condition unsubscribe is a no-op. Each open of the modal adds another live handler, and closed instances keep receiving condition picks.

The fix is to make the unsubscribe key match the subscribe key. I am not renaming the subscription, because ConditionSelectVM probably sends "ReInitCurrentData", and changing the send side would touch other screens. The other three unsubscribes stay as they are. I should still check that their subscribe keys really are "ReInitCurrentDataInfo". A test should open the modal, close it, reopen it and pick a condition. It should then check that the condition field updates exactly once and only on the open form.